The shop test class keeps its own private helpers for redeeming a CD key through the system menu and for counting the entries of a PlayerData array. The panel tests carry their own copies of the same redeem, count and text-reading helpers, and a new battle test class needs them as well. The copies can drift apart, and every new test class has to paste them in again. These steps should live once on the shared game session, so that all test classes redeem codes and count bag entries the same way. The tests should keep checking exactly what they check now.

Today the shop tests define two static helpers. Redeem(game, code) runs a fixed sequence through the file's Do wrapper: open the system menu with Button5, type the code into UISystemView's InputField, click ButtonCDkey, wait a second, then close the view by clicking its ImageMask. Count(path) casts GameSession.Pd(path) to Array and returns its Length. The shop scenarios use these all the time, for the SHOPBAG, SHOPSOUL and SHOPHERO codes and for counts of battleBag.items, treasureBag.treasures, battleBag.equips, battlePro.summoneds and paiqianBag.paiqians.

The panel tests call their own Redeem, Count and Text helpers in the same way. The new battle tests also drive the HUD and read PlayerData. Three copies of the same click sequence means that a change to the system view, such as a renamed input field or a different close path, has to be fixed in three places. Missing one would give a confusing failure inside a redeem step and not a clear assertion. The fix is to move these onto GameSession, which already owns Do, EnterBattle and Pd. Redeem becomes an instance method, because it drives the session's UI. Count becomes a static method next to the static Pd, because it only reads PlayerData by reflection.

I could have kept thin private wrappers in each test class that forward to the shared methods. That would keep the call sites short, but it would also keep the duplication I want to remove. So I change every call site directly: Redeem(game, "SHOPBAG") becomes game.Redeem("SHOPBAG"), and Count(...) becomes GameSession.Count(...). The Field helper and the Items helper, which sums bag items of one type, are specific to this file and stay here. The shop tests never called a local Text helper, so nothing changes there for Text.

There is one small difference in behaviour. The old Count did a hard cast, so a null PlayerData path would have thrown. The shared version uses an `as` cast and returns 0 when there is no array. That suits the new battle and panel uses, where a bag may not exist yet. In the shop tests the paths are always populated after EnterBattle, so the asserted numbers (1, 2, 3, 4, 0 and the equips + 2 delta) should mean the same thing. An `Assert.Equal(0, ...)` on paiqians would now also pass if the array were null, not only if it were empty. I accept that, because in this scenario the array exists: it held entries a few steps earlier. The shared Redeem loops over the same five commands through the session's own Do, so the click sequence is unchanged.

Other work goes with this. The panel tests need the same switch to game.Redeem, game.Text and GameSession.Count. GameSession needs the new using directives for Regex and related types that its new helpers use. Any other test file that defined its own Redeem or Count probably needs checking too, so that no stale copies remain and no names clash.

For verification, the existing shop facts are the pin. The bag after SHOPBAG must still show counts 2 and 1. The treasure count must still go 3, then 2, then 4 across the soul changes. Summoner counts must stay at 2 after the refused purchase. The expedition count must drop from 2 to 1 to 0. If all of these hold unchanged, the shared helpers reproduce the old behaviour.